The `CL.General.HistoyType` value that means "no history" is spelled differently from form to form: `Non` in some, `Nothing` or `NotUse` in others. Designer code is hard to read and hard to keep consistent. The goal is one agreed value for "no history" used everywhere. That includes the code, name and type columns of this grid, which must keep recording no history.

Right now the designer code sets `HistoryType` on `clmnCode`, `clmnName` and `clmnType` to `CL.General.HistoyType.Non`, with `HistoryString` left null. Other forms use `Nothing` or `NotUse` for what is probably the same meaning. The enum is probably being cut down to one member, `None`, so these designer assignments have to move to it. If the old names are dropped, this file stops compiling until it is updated. I could keep the old names as aliases with the same underlying value. But the WinForms designer picks a single name when it re-serializes, so the inconsistency would keep coming back and the aliases would linger. A plain rename in every designer file is cleaner.

The three columns here should behave as before, as long as `None` carries the same "no history" meaning that `Non` had. I still need to check how the controls read `HistoryType`. I also need to check whether any code compares against the underlying numeric value or a stored name, since that could change behaviour. The enum's own misspelled type name stays as it is for now.

Many other forms need the same edit. A search should confirm that no reference to `Non`, `Nothing` or `NotUse` remains. The checks should be that the solution builds, that these columns still record no history, and that reopening the form in the designer keeps `None`.